The font-size handling and the drag-enter handlers in the editor form are hard to read. The 99.75 maximum is written as a float division cast to double, in several places. Sizes pass through throwaway copies before being formatted. A boolean is compared against a local set to true. An empty EventArgs is stored in a temporary before being passed on. I want this code tidied so the limit and the conditions read plainly, with exactly the same behaviour: the same clamping, beeps, "F2" text, size list entries and drag effects. Anyone maintaining the size logic should see the intent at a glance.

The size code uses `(double)(9975 / 100.0f)` as the upper bound: when it adds the 99.75 entry to `toolStripComboBoxFSize`, when it clamps after the plus step of `d + 0.5`, and when it clamps in the typed-size path. The lower bound there is 2.5 as a plain literal. Behind the odd spelling is a single value. 99.75 is 99 plus three quarters, so it is exact in binary. The float quotient is therefore exactly 99.75f, and widening it to double gives exactly 99.75. Writing the double literal 99.75 keeps every `d > 99.75` comparison and every clamp identical, including the edge the comment describes: 99.5 plus 0.5 goes over and is clamped with the beep sequence.

A named constant is the other option, and it would be reasonable. But the lower bound 2.5 is already a literal, so I am keeping the two bounds in the same style and leaving the clamping logic itself alone. Whether a shared constant is worth adding can be a separate decision.

The rest is redundant locals. In the plus/minus handlers and the typed-size handler, `d_1` is just a copy of `d` used once for `ToString("F2")`. Formatting `d` directly produces the same string. In `TextEdi_DE_DragEnter` and `textBox1_DragEnter`, `GetDataPresent(DataFormats.FileDrop) == flag` with `flag` set to true is just the boolean itself. Testing it directly keeps the same split: Copy for file drops, None for anything else. Passing `EventArgs.Empty` straight to `closeToolButton_Click` is the same as going through a temporary. The code that reads `GetResultFromVoidFunctions` afterward is unaffected.

The one spot to check is `double d = (double)FontSize;`. Dropping the cast relies on an implicit conversion from whatever type `FontSize` has. It is probably float, in which case the implicit widening yields the same value and the formatted text does not change. I need to confirm the declaration before removing the cast. If it were decimal, the cast would have to stay. Culture-dependent formatting is unchanged either way, because the same `ToString("F2")` call is made on the same value.

No other files need changes. Tests, or a quick manual check, should pin down four things. The combo box still ends with a "99.75" entry formatted as before. Stepping up from 99.5 clamps to 99.75 and beeps. Typing a value above 99.75 shows "99.75", and typing one below the minimum shows "2.50". Dragging files onto the form or the text box shows the copy cursor, while dragging plain text does not.